The substitutions screen and several other menu screens size their gaps and margins with AIM_PX. By its name that constant belongs to aiming, not to menu layout. Anyone reading the layout code cannot tell that the gap is meant to be a fixed 2% of the width or height. Anyone tuning aiming could shift the menus without knowing it. I want every layout spacing written as the fraction it stands for, with on-screen positions unchanged. A few small helpers in the same code should also read more plainly, and their behaviour must not change.

The substitutions screen lays out three columns of width p.width * 0.3 with a gap before each one: "Na boisku", "Rezerwowi" and the player card. Each gap is p.width * AIM_PX. The card's width is whatever is left after the third gap, less one more gap at the right edge. The comment above this code even speaks of "AIM_PX gaps". The same constant trims the width of the court and bench row labels (H * AIM_PX). Outside this screen it sets the top margin of titles in the pick and settings panels, the FPS and director labels, the career button gap and the padding of the career message panel. In every one of these places it is plainly a layout fraction, not anything to do with aiming.

That is the problem. A layout value borrowed from a constant with an unrelated meaning couples two things that should not be linked. The comment describes the gaps by the constant's name rather than their size. The intended gap is a fixed fraction, so I will write 0.02f at each layout site and rewrite the comment to say "0.02 gaps". I could add a new layout constant instead. But these screens already write every other spacing as an inline literal such as 0.01f, 0.045f or 0.058f, so a literal matches the style around it. To keep the screens pixel-identical I first need to confirm that AIM_PX currently equals 0.02. If it doesn't, the menus have been laid out with some other value, and I want to know that before I change anything. The uses of AIM_PX in aiming code stay as they are.

With 0.02 the arithmetic works out cleanly. x1 sits at p.x + 0.02w, x2 at p.x + 0.34w and x3 at p.x + 0.66w. The card width, p.xMax − x3 − 0.02w, comes to 0.32w. So the card is slightly wider than a column and ends 0.02w inside the panel's right edge. Both row label widths become r.width − H * 0.02, with the usual H * 0.01 inset on the left.

While I am in this file I will tidy two more spots. DrawPlayerCard builds the role line through two temporaries, roleText and infoText. I will fold them into a single concatenation of ROLE_NAMES[p.role], " · ocena ", Overall(p) and the optional " · {age} lat" suffix, which still appears only when p.age > 0. The training-XP handler calls System.Linq.Enumerable.Sum with the full type name. I will switch it to the extension form d.results.Sum(...). That needs a using System.Linq in this file, and d.results has to be an enumerable, so both still need checking. The guard stays the same: XP is given only when the event is "trainingDone" and careerTraining is set. The award stays 20 + 6 per rounded point, so 10 points still give 80 XP.

The other files get the same kind of treatment. AIM_PX is replaced at their layout sites too. InvitePeer loses its one-line wrapper around InvitePeerImpl. A ranking temporary and a redundant (Color?) cast are folded in, which assumes Label's colour parameter already accepts a plain Color. In the career code, two comments lose their "presumably", and one is corrected to say that simulating gives less experience than playing a match. I should also grep for any remaining AIM_PX in GUI code so no screen keeps the old coupling.

For tests, the main thing to pin down is layout. For a given panel rect the three column x-positions and the card rect should come out as computed above, and the row label rects should match. They should also keep matching if AIM_PX is later changed. The player card text should stay the same for players with and without an age. Training XP should stay 20 + 6·round(sum) and should only be given for career training.